The rule that turns a variant string ("bits" or "bits-customization") into a product identity is written out by hand in more than one place, and so is the rule that a repository serves a channel when it has no channel or a case-insensitively equal one. The copies can drift apart and give different answers for the same setup or repository. Each rule should live in one place, with behaviour unchanged.

Today SetupArtifact builds its ProductId inline. It splits Key.Variant on '-', tries to parse the first part as the bit count, and takes everything after the first '-' as the customization. Installation does the same thing with its own split. PackageArtifact.Fits, ChannelPackageRepository and AddOnInformationProvider each repeat "Channel is null or OrdinalIgnoreCase equal". Subtle differences between these copies would make an artifact and an installation disagree on identity, or make search and information lookup disagree on which repositories count.

I am adding a static ProductId.FromVariant that splits with a limit of two, so "64-foo-bar" keeps "foo-bar" as the customization, and a Serves method on the ChannelRepository record. Putting the variant rule on ProductId, and not on SetupKey, lets both setup keys and installation descriptions use it. Every caller switches to these. The artifact's generation number check in Fits stays inline. Tests should cover "64", "64-custom", "x64" (bit null), a variant with several dashes, and that Serves accepts a null repository channel and matches regardless of case.